Our GUI controls always take the mouse and keyboard events their widget receives. That is a problem for purely decorative or overlay controls, such as a label or image laid on top of a button, because they swallow clicks, hovers, wheel scrolls and key presses meant for whatever lies beneath. We need a per-control switch that makes a control transparent to input while it stays visible and enabled, with events left unhandled so they reach the underlying control. Separately, when a style or skin change alters a control's effective margin, the parent does not re-layout reliably. It should re-layout whenever the margin really changes.

Each widget event handler (HandleWidgetMouseEnter, HandleWidgetKeyDown, HandleWidgetKeyChar, HandleWidgetMouseWheel) returns early only when the control is not Enabled. Otherwise it raises our events and can mark the event handled. Disabling a control to let input through is not an option, because disabling probably changes its look and semantics. I'll add a public SuppressedInput property. The handlers will return without touching `handled`, so the widget system can pass the event on. HandleWidgetKeyUp works differently: it has no Enabled check and only filters out non-mouse keys. It should also bail out when input is suppressed, so a key-up with no matching key-down can't fire. A per-handler check fits the existing early-return pattern better than unhooking the widget events, which would have to be redone on every toggle. One edge case needs a look: if the flag is set while the mouse is already over the control, `_mouseOver` may stay true. The mouse-leave handler probably still needs to run, so I won't gate it.

In the style-refresh block, the parent re-layout currently fires only when `_margin` has no value. In other words, it depends on whether the margin comes from the style, not on whether anything actually changed. The other properties there already compare snapshots taken before the refresh using AreEqual. I'll do the same for Margin: capture it alongside padding and content margin, and call Parent?.PerformLayout only when it differs. That removes needless re-layouts when nothing moved.

Tests should cover several things. A suppressed control must leave `handled` false and raise no mouse or key events, and it must behave normally again once the flag is cleared. A style change must trigger parent layout only when the effective margin changes.